For São Paulo, the NFC-e production QR-code address points at the state's homologation (test) consultation portal. So consumers who scan a real receipt's QR code land on the test site and cannot find their note. Production receipts should send them to the public consultation portal.

In the per-state switch, the "SP" case sets urlHomologacao_QRCode and urlProducao_QRCode to the same homologation address. That is probably a copy slip. Every São Paulo NFC-e issued in production therefore carries a QR code aimed at the test environment. The fix is to point urlProducao_QRCode at the production host with the same ConsultaQRCode.aspx path and leave the homologation value alone. I don't want to rework how environments are picked, because the bug is only this one value. Other states' cases may deserve the same check, but that is a separate look.

This value probably reaches the library through the settings it writes to GNE_Framework.xml during the first NFCe.Inicializar run. The existing initialization test already reads that moment. So right after the restart assertion I'll read GNE_Framework.xml from Util.PastaExecutavel and assert that the SP Producao entry under URLS starts with the production host. That pins the regression at the file the library actually consumes.